Opening a saved dashboard (.EventLogObserver) file from the main window does not work properly. It is not recognised as a dashboard, and even when the dashboard view opens, the program then also tries to open the file as a log. A dashboard file should open only in the dashboard view, whether opened directly or through the open-file dialog.

In frmMain.OpenFile, the dashboard branch tests f.IsIn({"EventLogObserver"}, False). f is probably the file's extension, which carries the leading dot, so the test should use ".EventLogObserver". Even when that branch runs, it loads the EventLogObserverFile, opens frmDashboardView through OpenMdiForm, and then drops out of the If block instead of returning. Everything after it, including the extension switch that picks fltf, then treats the dashboard as a log. The fix is to end that branch with Return, as the designer branch just above it already does.

The extension switch also has no case for the dashboard, so ".eventlogobserver" ends up at fltf = 10. I'll map it to 9 to match the dialog's dashboard filter. That filter's handler (FilterIndex = 9) calls OpenFile and then carries on into the rest of the method, so it needs a Return as well. A test should open a .EventLogObserver file and check that exactly one frmDashboardView appears and no log view appears.